In IconInText, the code that places an embeddable icon next to the first character of text uses the variable names `stupidX` and `stupidY`. These names are unprofessional and say nothing about what the values hold. They should be renamed to describe the local-space coordinates they hold, so the placement logic is easier to read and maintain.

The block takes the midpoint of the first character's upper-left and lower-right x values and the lower-right y value, and divides both by `canvas.scaleFactor`, which turns text generator positions into local units. It then shifts y by `yOffset - 1`, builds a Vector3 called `mid`, and assigns it to the icon's `transform.localPosition`. The only problem is naming. The comment just above already says these are local units, so `localX` and `localY` match it and fit the local position they feed into.

This is a pure rename. Every expression, the offset adjustment and the assignment stay exactly as they are. I'm keeping the odd `yOffset -1` spacing and the `1.0f / scaleFactor` form, so nothing changes behaviourally. The variables are scoped inside this block, so nothing elsewhere should reference them, though a quick search is worth doing. No new test is needed beyond confirming that icons still sit in the same place.